The data maintenance toolbar misbehaves when its actions are supplied a second time. The rebuild either throws because an action is already registered, or leaves stale buttons and handlers from the previous set. On top of that, actions that share a parent group whose display style hides its text each get their own drop-down instead of one shared drop-down. The toolbar should rebuild cleanly and group actions correctly.

When new actions arrive, the handler stores `RawEntityActionsCollection` and `CustomToolStripItems` and calls `GenerateUI` straight away. Nothing resets the earlier state first. `_referenceTable` still holds every EntityAction from the last build, so `_referenceTable.Add` throws as soon as the same action is built again, which the existing comment already warns about. The old items in `tseCommands` also stay, and any event handlers wired to them are still attached. My fix is to call `UnregisterEvents`, then clear `_referenceTable` and `tseCommands.Items`, all before `GenerateUI`. Unregistering has to happen first, while the table and items still exist. I should check that `UnregisterEvents` walks the same items I am about to clear and is safe to call on the very first build. I could have switched `Add` to an indexer assignment instead, but that would hide the real problem of duplicate buttons.

The grouping bug is in `CreateParentButton`. It finds an existing drop-down by comparing `Text` to `ParentGroup`, and a group whose display style hides its text never matches. The parent item's `Name` is always set to `ParentGroup`, so I will match on `Name`. Tests should cover raising the event twice with the same actions (no exception, one set of buttons, handlers firing once) and two actions in a text-hidden group (one drop-down).